A Galdera business area implementation that contains nested areas loses its Library, Vrc, Hostname and PortNumber when the model is saved and loaded again. After a round trip the parent area has no connection settings. Adding a nested area at runtime to an area that used to be a leaf is enough to wipe the parent's settings from the saved file. Loading also stops with a NullReferenceException when an area's reference definition, or an object's or set's definition, cannot be found. Saved settings should come back unchanged, and a missing definition should be logged while loading carries on.

In the Galdera area's serializer, the connection attributes are written only in the else branch of HasBusinessAreas(). A leaf area writes Library, Vrc, Hostname and PortNumber. An area with children writes only its BusinessAreaImplementations and relies on inheritance when the file is read. That inheritance flows from parent to child, so the parent's own values are never stored. Take Sales as an example. It is a leaf, so its library is saved. Once a nested area such as Returns is added under it, Sales has children, and after save and reload its Library is gone. The comment justifying this gets the direction wrong: a child could have inherited from its parent, but a parent cannot inherit from anywhere.

I'm going to write the four attributes for every area, after the child areas. Attribute order on an element does not depend on when child elements are appended, so the resulting XML is the same. A nested area that inherited its values on read now writes them as its own. That is redundant, but it reads back to the same values and makes each element self-contained. I considered writing them only when they differ from the parent's. That would keep the file smaller, but it brings back the same coupling to inheritance that caused this problem, so I'm not doing it. The comments need to say the new rule.

The second problem is on the read side. The constructor resolves ReferenceBusinessAreaDefinition through businessArea.ReferenceBusinessAreaDefinition.GetBusinessAreaDefinition. If the parent has no definition, that throws before the existing "could not be found" logging can run. The parse loops for objects, sets, methods and compositions also call through referenceBusinessAreaDefinition without a check. The object loop then reads ReferenceBusinessObjectDefinition.Name. The set loop reads ReferenceBusinessObjectSetDefinition.ReferenceBusinessObjectDefinitionId. I'll use null-conditional access on each of these. An object whose definition is missing keeps no Name. The old comment about "Line 634" throwing is out of date and should go. The logging is already there, so making these lookups tolerate nulls is enough for the user to see what is missing.

There is one edge case to check. For a set with no definition, GetBusinessObjectImplementation is now called with a null id. If it looks up a dictionary directly, a null key would throw ArgumentNullException, and I need to check that it returns null instead. Leaving Name null on an object may also matter for later code that sorts or keys by name. I'll probably look at how names feed into the outline and into serialization.

The same kind of dereference appears in the sibling classes. BusinessObjectImplementationGaldera resolves its definition through the area's ReferenceBusinessAreaDefinition and falls back to the definition for an empty Name or Id. The return implementation logs ReferenceReturnTypeDefinition.Id and takes Name and Id from it. Both need the same guards, so loading does not just fail one level deeper. The other fixes in that area, such as a message with no type attribute and the original node, are related hardening and go along with this.

The round-trip test should pin several things. It should load the shipped model with a comment placed in BusinessAreaImplementations. It should add a Returns definition under Sales and a matching Galdera implementation, save, reload, and assert that Sales still reports its library "otdslsdll4100". A field's ReferenceBusinessObjectSetImplementationId set before saving should also survive. The existing outline equality checks stay in place, so the overall shape of the model still round-trips.